In the bonus transition code, the loop variable that walks over `mainGridObjs` is called `grid`. That name reads like the bonus `GridObject` the same methods toggle, which makes show/hide logic easy to misread. The loops should name the main-grid items clearly, with behaviour left exactly as it is.

`SetupBonusDuringTransition` and the exit path near `exitTimeline?.Play()` both loop over `mainGridObjs` with a variable named `grid`. Each loop calls `SetActive(false)` or `SetActive(true)` on it, and right next to that the code flips `GridObject` the other way. So `grid` and `GridObject` sit side by side doing opposite things. The name gives no hint which collection an item belongs to, and it also risks clashing with any field or type called `grid` in the class or elsewhere in the project. I'm renaming the loop variable in both places to `mainGridObj`, which matches the collection it comes from. I considered renaming the collection or the `GridObject` field instead, but that would ripple into serialized Unity references, so I'm not doing it.

This is a pure rename inside two `foreach` scopes. The same objects are iterated and the same `SetActive` values are applied in the same order. `GridObject`, the `Logo` activation and the timeline calls stay untouched. No other files are part of this cleanup, so I need not check loops elsewhere for the same naming. There is no behaviour to test beyond confirming that entering and leaving the bonus still hides and then restores every main grid object.